When I export a project under File > Export and type a folder name other than the suggested one, the worker still gets the suggested name. The exported project then carries a name that doesn't match the folder I chose. The export should use the name of the folder actually picked in the save dialog.

Right now the export handler works out exportProjectName from the desktop folder and puts it into the dialog as the default FileName. It then passes that same precomputed name to the worker in slot 2 of paramObj. Slot 1 already holds xmlFileName, which is the user's choice from the dialog. When the user keeps the suggestion, the two agree. When the user renames the folder or browses elsewhere, slot 2 still carries the stale suggestion. So the name used in the export disagrees with the folder on disk. The fix is to derive slot 2 from what the dialog returned, taking Path.GetFileName of xmlFileName, and to update the comment so it stops claiming the suggestion goes to the worker.

The existing test drove the worker directly with a hand-built job whose slot 2 was already Path.GetFileName(folder). That hid the bug. The test should instead invoke OnExportToolStripMenuItemClick with the dialog answered by a folder name that differs from the suggestion. It should then import that folder as a new project and check that the group it adds holds the exported screen with its program, and that the program's file and pictures stay in the project after File > Save.